The generated SDK field attributes pass their "no type" argument to EbxFieldMetaAttribute as an explicit cast: `(global::System.Type)null` in some files and `(System.Type)null` in others. The cast is noisy, and the two spellings make the type classes inconsistent across the SDK. I want these arguments written as a plain `null` in every class, starting with SwarmMeshEntityData and continuing through the other Ebx types. Field ids, offsets, the array flag and the trailing value stay as they are, so nothing about how the attributes are read changes.

Every property on SwarmMeshEntityData carries an EbxFieldMetaAttribute: TargetTrackingEnabled, ClampMaximumValrono, VariationHash, IsPropItem and Priority. Each one takes a numeric id, an offset such as 153u or 144u, a null type, false, and 0. The null is cast to `global::System.Type`. Other Ebx classes in both FrostySdk.Ebx and Sdk.Ebx do the same thing, but some use `(System.Type)null` and others use the global-qualified form. Nothing is broken. The casts only add noise and show two spellings of the same argument.

As I understand it, a cast on null only matters when overload resolution would otherwise be ambiguous. That happens if the attribute has several constructors whose third parameter is a reference type. I still need to check EbxFieldMetaAttribute's constructor set before I drop the cast everywhere. Some call sites pass an int literal like 24 or 0 for the offset rather than a uint like 24u, so that mix has to resolve cleanly too. If there is only one constructor taking a `Type` in that position, a bare `null` binds to it and the compiled attribute metadata is the same. Adding `using System;` and writing `(Type)null` would still leave a cast in place, so a bare `null` is the cleaner option.

I'll change only the type argument and leave the ids, offsets, HashAttribute values, FieldIndexAttribute values and the doc comments untouched. MetaMorphWeights is the one case with `true, 24883` instead of `false, 0`, and those values stay too. The same edit applies across the other Ebx files, including any not listed here, so the SDK ends up consistent. A test would build the project and reflect over a few properties, for example SwarmMeshEntityData.Priority at offset 152 and TargetTrackingEnabled at 153. It would assert that the attribute's type argument is null and the offsets are unchanged.